The quest manager keeps its reference to the FakeQuestGenerator component in a field named `fakeyDatey`. The name is unclear and does not say what the field holds. Anyone reading the fake-quest setup path has to look up its type to follow the code. The field should be named after the component it refers to, with no change in behaviour.

Right now the private field `fakeyDatey` holds the FakeQuestGenerator that is fetched with GetComponent during the singleton setup, after `instance` is assigned and the sceneLoaded handler is registered. When `quest_origin` is QuestOrigin.Fake, the field is used to call FillQuestCatalog_FakeQuests with the catalog, per-level count, level count, fake data type and the OpenAllQuests flag. The neighbouring fields `gaTests` and `gascript` are named after what they hold, so `fakeyDatey` is the odd one out. Renaming it to `fakeQuestGenerator`, matching its type, is the clearest choice.

The field is private, with no access modifier, so no other class can refer to it by name and the rename stays inside this file. I only need to update its declaration, the assignment and the one call site, and leave the arguments alone. There is nothing new to test. The existing fake-quest path should still fill the catalog exactly as before, and the project just has to compile without leftover references to the old name.